Posting a POS reconciliation that was created on the new (non-edit) page does not work, because there is no record id to post yet. Failures during posting also bubble up unhandled. Posting should work right after creating a reconciliation, and errors should reach the user through normal error reporting.

On the new-record path, the initialization code sets IsEditing, the tabs and Render, but it never creates a fresh posConcil object. The post handler may call Save(true) first, but it then passes Id to PostPosConcil. Id is probably the route parameter, so on a new page it is empty, and the post goes out without the record that was just saved. I'll create posConcil in the non-edit branch so there is an object to fill and save. The post call then uses Id on the edit page and posConcil.Id otherwise, which assumes Save writes the new id back onto posConcil. That still needs checking. I keep Id on the edit page rather than always using posConcil.Id, so the existing path behaves as before.

The second try block just rethrows in its catch. I'll pass the exception to Error.ProcessError so the user sees the failure the same way the other handlers probably report it. A test should create a reconciliation on the new page, post it, and check that the new id is sent.